The shell's module catalog currently registers only the account module, so the material module never loads at startup. Its screens don't appear, and it can't take over account menu key 1. It needs to be registered in the shell so it loads and works at runtime.

Right now ConfigureModuleCatalog adds only AccountModule. There is a comment saying MaterialModule belongs right after it, but nothing actually registers it. The bootstrapper also has no reference to the EvroVo.Module.Material namespace. So Prism never initializes that module. Its views and registrations are missing, and menu key 1 stays with whatever AccountModule sets up.

The fix is to add the Material namespace import and call ModuleCatalog.AddModule(typeof(MaterialModule)) directly after the AccountModule line. I keep the order explicit rather than relying on a dependency attribute or directory discovery. The redirect of menu key 1 probably only works if AccountModule has already set that key up, so order matters here. I'll rewrite the comment so it states that constraint instead of describing future work. The shell project probably also needs a project reference to the material assembly, and I should check that. A test should confirm the catalog holds both modules, with MaterialModule after AccountModule, and that menu key 1 resolves to the material target once both are initialized.